The 95% value in the harmonic reports is wrong. After sorting each order's samples from smallest to largest, it picks a value near the low end: about the 5th percentile plus one. So Value95 comes out far too small, and the pass/fail check against the allowed limit can pass readings that should fail. Value95 should be the value that has only the top 5% of samples above it. The fix applies to all three report sections.

Each of the three blocks sorts data[h] ascending into lstData. It then sets indx95 to (int)(lstData.Count * 0.05) + 1, which for 100 samples is 6. That points at the low tail, not the 95% point. The fallback lstData[indx95 - 1] exists only because a single sample makes indx95 equal 1, past the end. I want the index that leaves the top 5% above it: lstData.Count - 1 - (int)(lstData.Count * 0.05). For 100 samples that is 94, the 95th smallest. I keep the ascending sort rather than reversing it, because MaxValue, MinValue and AvgValue are read from the same list and nothing else needs to move. The same expression goes into all three blocks.

Edge cases: with one sample the new index is 0, and for any non-empty list it is at most Count - 1, so the bounds fallback is no longer needed. I'll drop its comment but leave the guard in place. With an empty list the index is -1, but it is only used inside the Count != 0 branch. A test should fill every order with the samples 0.05 to 5.00. It should check that order 3's Value95 is 4.75, and that Result then comes out false against the voltage limit at 380 V. The generated PDFs should still be written and readable.